Several source files in the LorvoTix project import namespaces that nothing in them uses. In some files the same namespaces are imported two or three times. The project should build cleanly with only the imports each file needs, so the real dependencies are easy to see and stale references stop causing trouble.

This file imports several jaltatro namespaces that none of its code appears to use: Entity.Params, Entity.System, Event, Exceptions, CustomControl, Entity.User and Pages. Unused usings don't change behaviour. They do hide which namespaces the file really depends on, and they can break the build if one of those namespaces is later renamed or dropped. I keep the imports the file still relies on, such as Entity.Room, Common, CourseSub, Help.MessageApi, Help and CommonInfo. Removing single lines is better than reorganising the whole using block, because it keeps the change easy to review.

The same cleanup belongs in the other files. In AssistantWindow, whole using blocks repeat, so I remove the duplicates and the dead entries together. Before dropping each namespace, I need to check that no type in the file still resolves through it, including extension methods, which are easy to miss. The test is simply that the solution compiles with no new errors and that existing behaviour is unchanged.